When a picture is encoded or decoded with the reversible mosaic, the result loses color or transparency that the source had. An 8-bit palette-based image (a typical indexed GIF or PNG) comes back as grayscale. A 32-bit image with an alpha channel comes back with its transparency dropped. Because the tool is meant to be reversible, the processed and restored images should keep the source's pixel format and palette, so that colors and transparency survive the round trip. Today the output only matches the input when the source happens to be true grayscale or opaque.

Both the processing path, which assigns bmpProcessed, and the restoring path, which assigns bmpOrigin, rebuild their output through CreateBmp. That helper only receives the raw byte array, a bits-per-pixel count, the dimensions and the stride, and it picks a fixed PixelFormat for each bit depth. At 8 bits it always uses Gray8 with no palette. At 32 bits it always uses Bgr32. So an Indexed8 source has its palette indices shown as gray levels, and a Bgra32 or Pbgra32 source has its alpha byte ignored. The bytes themselves are intact; only the description of them is wrong.

The callers already hold the source bitmap, so the simplest fix is to pass bmp.Format and bmp.Palette into CreateBmp and use them at the two depths where the guess goes wrong. At 8 bits the real format can be Gray8 or Indexed8. Passing the source palette handles both, because a Gray8 source has a null palette and an Indexed8 source carries the palette it needs. At 32 bits I pass the format with no palette, which covers Bgr32, Bgra32 and Pbgra32. I could drop the bit-depth switch and always use the source format, but I'm keeping the other branches as they are. The 1, 2, 16, 24 and 48-bit guesses probably have similar gaps (indexed 1- and 2-bit images, for example), and widening the change there needs its own look. The cleaner route is probably to honor format and palette everywhere later.

One edge case matters. If the mosaic averages bytes in an indexed image, the result is averaged palette indices, not averaged colors. That can look odd, but it still round-trips exactly. Another concern is that the bytes must already match the stride of the source format, which they probably do since stride comes from the source. Any other caller of CreateBmp would need the new arguments; the two visible ones are updated.

A test should encode and then decode an Indexed8 image and check that the pixels and palette equal the original, and do the same for a Bgra32 image with partial alpha. It should also check that Gray8 and 24-bit inputs behave as before.